The gameplay tests drive the Egypt pack 1 levels through the mouse, but so far they only cover the mirror levels. The light's other kinds of level object have no tests at all: lenses, portals, prisms, blockers with anti-targets, and charging mobs that break pots, in levels 6 to 10. Each of these should get a test that plays its level, moves things with the mouse, and checks that it is won with three stars. That needs the existing playing and input steps to be usable from the new tests too.

GameplayTests already holds the steps a level test needs. Play starts the world, sets the Egypt theme, picks a level by name and waits until it is playing. Drag moves the mouse in a few steps, Turn rotates the selected mirror by its arrow, and PlaceMirror combines the two. Seconds runs frames at 30 per second, and WinAndShowTheEnd waits for EndOfLevel. All of these are private statics, so a separate test class for levels 6 to 10 cannot call them.

Copying them into a new class would mean two copies of the mouse and timing logic that could drift apart. I would rather make these six helpers internal and leave the rest of GameplayTests as it is. Stars, Mouse and the Mirror lookup stay private. They are used only inside these helpers, and a light test has no reason to send raw mouse events. Internal is enough because the tests live in one assembly, and it stops short of putting them on a public surface. Their bodies do not change, so the existing mirror tests should behave the same.

The new LightTests class then calls GameplayTests.Play, Drag, PlaceMirror, Turn and WinAndShowTheEnd. It adds its own lookups for the light and for targets by position. Each test should check the state before and after the drag. For the lens, that is the target's colour; for the portal, where the beam comes out; for the blocker, that the anti-target goes dark. Every test should end with no main goals left and three stars earned.